The scripted player's command runner breaks when a command is missing words. Typing "type" with no text, for example, throws instead of entering an empty field, so a test can't check how the game handles a blank nickname. Commands with too few words should print a short usage line showing how they are typed, and "type Object" with no text should clear the field.

Right now Do splits the line into at most four words and reads w[1], w[2] and so on directly in each case. Any command typed with too few words fails with an index error rather than giving a clear message. The "type" case re-splits the line into three parts and takes index 2, so "type InputNickname" with no text throws too. That is a real problem because an empty nickname is exactly what I want to test against the "名字不能为空" dialog.

I'd rather not add a length guard inside every case. Instead I'll keep one table from command name to its usage string, with optional words in brackets. Before the switch, Do compares the word count against the required part of that string (everything before the first bracket). If there are too few words, it returns "usage: " followed by the usage string and a newline. For "type" I'll fall back to an empty string when the text is missing. A test should pin the exact output of a bare "type", and check that typing no nickname then clicking OnBtnSetUser shows the empty-name dialog.